Route costs between spawn points on the world map come out wrong: a leg's length gets counted twice, and the extra amount depends on whichever neighbour was measured last. Routes should cost exactly the sum of their road lengths, so the shortest one is chosen.

Today `CalculateDistance` writes the edge length onto the source world node as a side effect. `ProcessNode` then sets `pathNode.Cost` to `pathNode.Distance` plus `pathNode.WorldNode.Cost`. The distance travelled already includes the edge into this node, so that edge is added a second time. Worse, the value on the world node is shared across every neighbour of that source. Whatever `CalculateDistance` stored last wins, and the extra cost is effectively arbitrary. That can change which node becomes `BestNode`.

I'll make `ProcessNode` use `pathNode.Distance` alone and stop reading the world node's stored `Cost`. I'll trim the doc on `CalculateDistance` so it no longer claims `ProcessNode` reads that value back. I'm leaving the side effect in place for now, because other code may still read it; that needs a look. A test should build a source with two neighbours at different road lengths, where the last one measured is the longer. It should check that the route cost equals the summed road lengths and that the shorter path is picked.